When a study is opened for export from the start screen and the user picks "send" rather than "export" in the choice dialog, the study should actually be stored on the configured storage server, and its status in the database should move to Stored_Remotely (and to Committed when commitment is enabled and succeeds), just as it does after an acquisition.

Today the C-STORE logic lives inline in the post-acquisition path: it reads the patient ID, study UID and output folder from GlobalObjects.CurrentProcedure's ProcedureInfo, calls StudySender.Send, updates the DAL status, and optionally requests storage commitment. In OpenExport the choice maps "Yes" to ItemAction.Export and anything else to ItemAction.Send, but there is no current procedure for an archived study, so that code cannot be reused as it stands. I'll pull the body out into a method that takes the patient ID, study UID and study folder explicitly, keep the acquisition path calling it with the ProcedureInfo values, and have the Send branch of OpenExport call it with the archive item's values. The folder for an archived study probably has to be built from the archive location, which is why I'll need System.IO there. Duplicating the send code instead would leave two copies of the NotStored handling, logging and commitment to drift apart.

The test should create an image in a scratch archive, register the study through DAL.InsertNewStudy, point HostEdit and PortEdit at the local server with Commit off, answer the MessageForm with btnNo through a timer, run OpenExport, and assert the stored status becomes Stored_Remotely.